When a calculation is started from the check-up, the view switches straight back to the check-up. The user loses the calculation's progress and its end state. The calculation should keep its own panel until it finishes. That panel should offer a Close that returns to the check-up only once the calculation has ended, so the user can see the result and any messages first.

At present, finishing the step's content load calls UseCheckUpView every time, even while a calculation is running. That is why the progress view disappears at once. I'll guard that call with CalculationHandler.IsCalculating() so a running calculation keeps its view. The "calculation" view name also needs a panel factory entry. It picks the consistency-check panel during WizardStep_ConsistencyCheck and the calculation panel otherwise, and wires each view model's CloseCalculationOperation to ReleaseCalculationOperations. I'm putting the close rule in the view model rather than only in button click handlers, so it can be tested without a UI.

The test should pin down the rule on CalculationOperationViewModel. While activated with NotCalculated, CloseCommand does not raise CloseCalculationOperation. After SetActivation(false, WithoutError), IsSmallWorkflowShown is true, and CloseCommand raises the event exactly once. That covers the edge case of the user pressing Close too early.